Model classes in the NSX policy bindings compare and hash their extra JSON fields by object reference. Two instances deserialized from identical JSON with unknown properties therefore compare unequal and hash differently. Equality and hashing should instead take the content of those extension fields into account. Then round-tripped or independently parsed objects behave as equal in comparisons, sets and dictionary keys.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties. The comments next to it say AdditionalProperties is an ExpandoObject, and that GetHashCode uses its reference hash. So any two nodes that both carry extension data are unequal unless they share the same object. The comments even admit this, saying that equality and the hash are both by reference. That consistency holds, but the result is useless for value equality. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That way Equals and GetHashCode agree on content. Walking the ExpandoObject by hand would mean writing a custom recursive comparer, which the JToken comparer already is.

The outdated comments about reference semantics go away. The same pattern recurs across many model classes, so I apply it uniformly. Some classes wrap the comparison in a reference or null short-circuit, and that part can stay. I still need to check that _jsonExtensionData is in scope as a JToken and that Newtonsoft.Json.Linq is imported in each file. The hash is only added when AdditionalProperties is non-null, so I should check that a null _jsonExtensionData is handled. A test should deserialize the same JSON with unknown fields twice and assert that Equals is true and the hash codes match. It should also assert that differing extension values make the objects unequal.